Opening a sequence file does not reliably bring the editor to the state the file was saved in. Whether the user picks a file or another process hands one to the running application, the sequence should appear with its saved tray, user labels and column arrangement, and the window title should show the file name and bracket type. A file that cannot be read should produce a clear error message and leave the current sequence untouched. Files passed in from outside should also appear on the recent files list, as files opened through the menus already do.

The sequence view model is a partial class spread over several files, and its open paths (the open and browse commands, the recent-file entries, and a file handed in by another process) all need one routine that turns a file name into a loaded, displayed sequence. I am giving that routine a home in this file next to the recent-file handling. This part of the class already has the collaborators it needs: `_sequenceManager` to read the file, `_messageBoxService` and `_logger` for failures, `SequenceEditor` for display, `_applicationController` for the title, and `_recentFileList` with `UpdateMruFileMenus` for the recent list.

Ordering matters most. I call `_sequenceManager.ReadSequenceFile` first and catch any exception from it. On failure I log it, show its message with the application title and the hand icon, and return false. At that point I have not touched `SequenceEditor` or `_currentSequence`, so a bad or locked file leaves whatever the user was working on in place. Clearing the editor first and reading afterwards would be shorter, but a failed read would then leave an empty grid. The boolean result lets callers tell whether they should carry on, for example by skipping their own recent-list update.

After a successful read I clear the editor, store the sequence, and pass it to `SetSequence` with true. I set `SelectedTrayName` from `Info.TrayConfiguration` and reset `_isTrayNameDirty`, so applying the file's own tray does not count as a user edit. Next come `LoadUserLabels` and `LoadAndApplyColumnArrangement`, so the grid looks as it did when it was saved. That pairs with the save path, which calls `SaveColumnArrangementToSequenceInfo` before writing. The title becomes the application title, the file name and the bracket in square brackets.

The recent list needs care. The open commands already insert into `_recentFileList` themselves, so doing it here every time would repeat that work. I add an optional `isPassedIn` flag, false by default, and insert and refresh the menus only when it is true. The existing recent-file handler above this spot removes entries that fail, and that behaviour should stay as it is.

While I am in this file I am also tidying calls that other changes in the class affect. `RefreshMainWindow` now takes a parameter, so the new-sequence path passes null. `SaveSequence` gets its third boolean passed explicitly as false. The `IdCheckForUser` calls for Print and SaveAs pass their last argument positionally. Several using directives (Business.Sequence, Commands.Sequence, Models.UserLabel, Services.FileLock) are no longer needed here and go, but I still need to build to confirm none of them is referenced somewhere in this file. I am leaving the existing handling of a null new-sequence dialog result exactly as it is.

Tests should cover the following. When `ReadSequenceFile` throws, the method returns false, shows the exception message once, and leaves the editor's current sequence and the title unchanged. On success, `SelectedTrayName` equals the file's tray configuration, the tray is not marked dirty, and the title contains the file name and bracket. `_recentFileList.InsertFile` is called only when `isPassedIn` is true and is never called on a failed read.